The two public flags on GameRuleManager that ask for every before-update or after-update rule to be cleared are misspelled: "Upate" instead of "Update". These names are public. Game code sets them directly, for example when a level finishes, so the typo spreads into every caller. It also makes the flags hard to find by searching for "Update". It also looks sloppy next to the correctly spelled BeforeUpdateRules, AfterUpdateRules and RemoveAll*UpdateRules members. The flags should have the correct spelling everywhere, and behaviour should stay exactly as it is.

Today GameRuleManager exposes two static booleans, RemoveAllBeforeUpateRuleRequested and RemoveAllAfterUpateRuleRequested. In the before-update and after-update passes, a matched rule only runs its Action while the matching flag is false. After the pass and its per-rule removals, if the flag is set, the manager calls RemoveAllBeforeUpdateRules or RemoveAllAfterUpdateRules and resets the flag to false. That logic is sound. The only problem is the misspelled identifier, which sits right beside correctly spelled member names.

I'm doing a straight rename to RemoveAllBeforeUpdateRuleRequested and RemoveAllAfterUpdateRuleRequested across every read and write. I considered keeping the old names as obsolete aliases that forward to the new ones, but that would mean turning fields into properties or keeping two fields in sync. The code probably all lives in one solution, so renaming the callers is simpler and leaves no stale spelling behind. Initial values, the checks against the flag and the reset-after-clear order all stay the same.

Other files must change along with this. I know of at least the quiz's level-complete manager and the rule in GameObjects.GameRules that sets the before-update flag before adding LevelIsCompleteRule. I still need a project-wide search for "Upate" so that no reference fails to compile, including any that only touch the after-update flag. Any test should check that behaviour is unchanged. When the flag is set during a pass, later matched rules do not run, all rules are cleared afterwards, and the flag is back to false.